Each integration test creates a FrameWindow, drives the simulated modbusserial drive through it, and then leaves it behind undisposed. Window handles, the DTM and the bus simulation can then linger into later tests and make them interfere with each other. Every test's frame should be cleaned up as soon as that test ends, even when it fails.

Today the two Modbus-address tests, like many tests in the suite, assign a new FrameWindow with Interactive false and Bus "modbusserial" to a plain local. They pass it to Operate and then poke frame.Drive registers such as 514 and 515, but nothing tears the frame down. Whatever it holds stays alive until the finalizer or process exit, and that can bleed into the next test. FrameWindow is probably disposable already, and it needs a look to confirm that disposing after Release, or without Start, is harmless, because some tests call frame.Release explicitly.

I'll make each declaration a C# using declaration rather than wrap every body in try/finally. It is a one-word change per test, keeps the bodies as they are, and disposes on both the assert-failure path and the normal path. Tests that already have their own try/finally keep it and gain disposal on top. The same edit goes across every test file that builds a FrameWindow. One file's now-unused System.Threading import can go. A test should pin down that running these tests back to back leaves no stale frame or kernel behind.